The AI code has pointless local aliases inside loops and methods: an enemy copied into another variable before use, a scout held under two names, and a dock stored in a variable called "draw". These make the threat and naval logic harder to read and review. The behaviour should stay exactly the same, just clearer.

In the loop that sums enemy army value near a point, each element `e` of `_ctx.View.Enemies` is copied into `u` on the same line as `_ctx.Work++`, and the rest of the body reads `u`. The copy adds nothing, because `e` is never reassigned. The same pattern shows up elsewhere: `ub` copies `u` in the base-threat scan, `StepScout` fills `su` and then copies it into `unit`, and the closest dock is kept in a variable named `draw`. So I use the loop variable directly, name the scout out-parameter `unit`, and rename `draw` to `dock`.

This is purely a readability cleanup. The `Work` counter still increments once per enemy. The role filter, the `Within` check, the HP-scaled value and the centroid sums are unchanged. Because the copies sit on struct or readonly values, removing them changes no semantics. There is no new behaviour for a test to catch, so existing AI tests, and probably any determinism or replay checks, should produce identical results.